The loading screen appears to show the same tip every time, and nothing confirms that its canvas survives the scene switch. Tips should vary between loads, and the canvas shown while loading should be the same one still on screen after the battle scene starts, until the player taps through. Tests should guard both behaviours.

The current loading test calls Load("menu") once and only checks that tips_title_text and tips_text are not empty. A fixed tip would pass that check. So would a loading canvas that gets destroyed and rebuilt during the move to "stage", as long as a LoadingCanvas showing "Touch Start" exists afterwards. I want the test to load the menu several times, twenty here. Each pass checks the body text is non-empty, collects the tip title in a HashSet, and destroys LoadingCanvas so the next load starts clean. At the end I assert that more than one distinct title came up. With random picks, twenty tries makes a false failure unlikely, but that probably depends on how many tips exist, so it still needs a look.

For persistence, I keep a reference to the LoadingCanvas GameObject right after the final load. After Tap(9) and a frame in the stage scene, I assert that the canvas found there is the same object. The Loading script probably needs to keep its canvas across scenes for this to hold. The story test's tap sequence also changes alongside this.